The search set panel still calls the older UI, document and project helper classes for text measurement, scroll offsets, unique naming, file-name cleanup and the project-or-app cancellation token. Those helpers are being consolidated into shared equivalents across the codebase, and the panel needs to follow so it keeps building and behaving the same once the old entry points go away. Nothing visible should change: message sizing, Home/End scrolling, scroll-to-item, duplicate-name generation, export file names and export/get-set cancellation should all work exactly as they do today.

Today SearchSetController reaches into three of the older helper classes. UIHelper measures text (GetPreferredHeight when sizing a message, GetPreferredWidth in GetPreferredWidthForText) and reads or sets the scroll position (TopOffset when scrolling an item into view, SetTopOffset for the Home and End key handlers). DocumentHelper.GenerateNewName builds a unique name in GetUniqName. ProjectHelper supplies ReplaceInvalidCharsInFileOrFolderName for the suggested export file name and ProjectOrAppCancellationToken for ExportAsync and RequestGetSet. The two measuring calls pass their max-size vector by ref.

The need comes from a wider cleanup. These helpers are moving into shared counterparts, UIHelperShared, DocumentHelperShared and ProjectHelperShared, and related files are renaming enum members in the same pass: transparency levels become T_25, T_50 and T_75, message box header types become Info and Confirmation, and the SSO view-state and request-type values get new names. This controller has to point at the shared classes, or it breaks when the old ones lose these members.

I keep the edit mechanical: same method names and arguments, only the owning class changes. The one signature difference is that the shared measuring methods take the size as an in parameter rather than ref, so I pass messageMaxSize and size with in. I could keep thin forwarding wrappers on the old classes so this file stays as it is, but that keeps two paths alive and defeats the consolidation, so I update the call sites directly.

The ref-to-in switch is where behaviour could drift. With ref, the callee could have written back into the vector. I check the callers. In the message sizing method, messageMaxSize is not read after the call, and the height comes from the return value. In GetPreferredWidthForText, size is not used after the call either. So even if the old helper mutated its argument, nothing here depends on it. It still needs a look that the shared versions compute the same preferred height and width, including the text: named argument in the width overload. TopOffset and SetTopOffset must keep the same convention, with offset 0 as the top and the content height as the end, or Home/End and the visibleStart/visibleEnd comparison in the scroll-into-view coroutine will misbehave. The export lambda still ignores its cancel parameter and uses ProjectOrAppCancellationToken. That stays as it is, so cancellation works as before only if the shared token is the same project-or-app token.

Other uses of UIHelper, DocumentHelper and ProjectHelper elsewhere in the project probably need the same treatment, and any other ref call sites of GetPreferredHeight/Width must become in. Code that uses the renamed enum members also needs updating. That includes serialized values or switch statements beyond the ones already in this batch, and it needs a look, because Unity serialization stores enum values by number and a renumbering would silently change saved data.

A test should pin down that the preferred height and width for a fixed string and constraint match the old results. GetUniqName should still yield the same suffix pattern when the name clashes with siblings. A set name containing characters invalid in file names should still be cleaned the same way, for a single set and for the project-title case with " searchsets" appended. A scroll check should confirm that Home goes to the top, End goes to the bottom, and that an item above or below the viewport is brought into view.